When another player's nickname has fewer than two characters left after stripping, the player info panel throws ArgumentOutOfRangeException instead of showing a name. Short names should still display, as the name itself followed by "**", so the panel doesn't break.

For other players, the nickname is rebuilt from charStr into m_strNickName and then masked to its first two and last two characters with "**" between them, so "abcdef" becomes "ab**ef". That masking calls Substring(0, 2) and Substring(StrLength - 2, 2). When StrLength is 0 or 1, both calls go out of range and throw before playerInfo_nameLab.text is ever set. A name with exactly two or three characters still works, because the two pieces simply overlap.

I'll guard on StrLength < 2 and, in that case, use the whole name followed by "**". That keeps the masked look consistent and leaves the normal path unchanged. I could pad the name or clamp the substring lengths instead, but that is more fiddly for no real benefit. An empty name would show just "**", which is acceptable. The comment above the masking needs updating to describe this. Tests should cover names of length 0, 1, 2 and 6 ("abcdef" becomes "ab**ef").